In the paired-game screen script, a few local variables have names that are misleading or unclear. The request sent when a player is penalised is held in a variable named like a misspelled "send the data" action, the player-profiles component is held in a cryptic three-letter name, and the list of AI cards for the current player is named as if it were "my cards". This makes the turn and penalty code harder to follow. The wanted outcome is clearer local names that say what each value actually is, with no change in behaviour.

The code I'm touching is three small local scopes. When a penalty is reported, a form gets the fields "fuid" and "cip" and is posted through a WWW object held in `verionunuGonder`. That object is then passed to `CezaCallBack`. The name reads like a misspelled "send the data" verb, but the variable is the request itself. In the handler for a departing player, the `OyuncuProfilleri` component is fetched into `ops`. Its `Oyuncu1`, `Oyuncu2` and `Oyuncu3` ids are compared with `cikanOyuncu.ID` to pick `oyuncuNo`. In the `OyunStage` branch, a `List<Card2>` named `kartlarim` ("my cards") is filled from `Main.Yz1Kartlari` through `Yz4Kartlari`, depending on `SimdiOynayacakOyuncu`. It is then handed to whichever of `YzBirinciAtan`, `YzIkinciAtan`, `YzUcuncuAtan` or `YzDorduncuAtan` matches the first `YerdekiKart` slot whose `Type` is "bos". That list always belongs to an AI seat, never the local player, so "my cards" misleads anyone reading the turn logic.

I'll rename them in place. The request becomes `www`, which already matches the parameter name in `CezaCallBack`. The profiles component becomes `profiller`, and the AI card list becomes `yzKartlari`, which mirrors the `Yz*Kartlari` fields it is drawn from. I considered bigger clean-ups the code invites, such as caching `GetComponent<Rules>()` and `GetComponent<Main>()` instead of calling them repeatedly. I also looked at collapsing the switch into an indexed lookup. Both would change the structure and call pattern, which goes beyond a readability pass, so I'm leaving them for a separate change.

Each of these is a local inside a single method, so nothing outside those methods refers to them. No other file needs editing. I need to rename every use inside each scope: the `StartCoroutine` argument, all three `ops` comparisons, the four switch assignments and the four `Yz*Atan` calls. A missed use would be a compile error rather than a silent fault. The new names must not collide with anything else in scope. `www` as a local in the sending method is separate from the `www` parameter of `CezaCallBack`, so that is fine.

Behaviour must not change. The form fields, the order of the id comparisons, the switch cases and the "bos" checks all stay as they are. Tests should pin that down. A penalty post should still reach `CezaCallBack` with the same request. A departing player's id should still map to the same `oyuncuNo`. On each seat's turn, the correct `Yz*Kartlari` list should still be passed to the right `Yz*Atan` method based on the first empty table slot.